The shared test seed for the view export scenario can't drive a provisioning export end to end. The "EvveVo Office365" application that exports the portal is stored as an ordinary component item. It has no link to the "SharePoint" web service, and tests have no way to reach its id. As a result, tests can't ask which web-method groups the application offers, can't plan the related-item export for the portal, and can't check the export progress status. The seed should model the application properly and expose it, so that a test can cover planning an export and clearing its progress.

Right now ViewExportModel creates the "WebServiceApplication" meta item with the generic component type that Site, List and Application also use. It then creates "EvveVo Office365" as a plain item under it and keeps it only in a local variable. There is no relation from that application to the sharePoint item, so nothing connects it to the web service that owns the "Site Management" and "List Management" method groups. A request like WebmethodGroupItemsRequest needs a web service application item id, and it probably looks at the item's type and its relation to the service. With the current seed it would find nothing.

I'll give the WebServiceApplication meta item its own type through MetaItemType(db, "WebServiceApplication") and stop reusing component. I'll add a Live ItemRelation from the application to sharePoint. I'll also keep the id in a new Office365 field on ExportModel, the same way Portal and AppsList are already exposed. Putting this in the seed is better than patching data inside each test, because every export test builds on ViewExportModel and should see one consistent model. The doc comment needs updating to say the application has its own type and is related to the web service. I still need to check that the existing tests using this seed don't depend on WebServiceApplication having the component type, or on the application having no relations.

The new test should pin down several things. Querying by the portal returns exactly one exported application, named "EvveVo Office365". Its method groups come back in the order "Site Management", "List Management". The related-item plan for the portal lists "Portal" and "Apps->Portal". The export status for that status id reports a percentage of 1 with two web service results. Finally, clearing the status cache leaves those results empty.